The card container class that handles card dragging and the interactable zoom no longer builds against the reworked shared card-view code. It needs to compile again and behave exactly as before: the zoomed card still stays inside the viewport, an open drag still ends when the modal state changes, and scrolling to a card works with or without saying whether it is instant.

There are three breakages, and each is small. The zoom code calls ViewportClamp.Horizontal with named arguments width and paddingX, and those names probably no longer exist. I'll switch to additionalScaleX and viewportPadding and keep the same values, 1 and cardPos.ViewportPaddingX. Passing them positionally would also compile. I keep the names because the bare 1 means nothing without a label. I still need to check that the parameter order and meaning did not change along with the names. If they did, the clamp would move the zoomed card even though the code compiles.

OnModalStatesChangedWhileDragging calls OnEndDrag with a bare null. That is probably ambiguous now, because another overload likely takes a different reference type as its first argument. Casting the null to GameObject picks the overload this call meant. I should confirm that this overload still releases the dangly card the same way.

ScrollToTarget gets a default of false for instant. That matches callers that pass only the card, and probably matches the interface declaration. A default on the interface would not apply to calls made through the class type.

A test should check two things. First, a modal state change during a drag still ends the drag cleanly. Second, the zoom position is still clamped horizontally inside the viewport with the same padding.